The person and relationship row classes each carry an identical block of about ten fact members (Facts, PreferredFacts, FactCount, CreateFact, the preferred-fact get/set/clear methods, AddFact, Remove). Every one just forwards to a static helper class and passes `this`. Any change to fact handling has to be repeated in both classes, and the two can drift apart. The fact behaviour should be defined once and shared by both owner types, with the public interfaces left unchanged.

Right now NextDbRelationship and NextDbPerson both derive from NextDbRecord and implement the fact part of their interfaces through a static FactOwner class. Each method takes a NextDbRecord owner and reaches the fact manager through a Db(owner) helper. The wrappers are line-for-line duplicates in both classes. I want to turn FactOwner into an abstract base between NextDbRecord and the two owners. It would take the manager in its constructor, implement IDbFactContainer, and hold the fact members directly, so the relationship class keeps only its own members such as MediaFiles, children and AddChild.

A static helper with a shared interface is the obvious alternative, but it still makes every owner spell out each forwarding member. Only persons and relationships own facts, so a single base class fits well. CreateFact still needs to save an unsaved owner when ID is 0 or less before it links the fact. It should also mark the new fact preferred only when no preferred fact of that type exists. The fact row's own link columns probably belong in a shared owned-record base, and the fact would set its owner there. Any callers of the old static FactOwner methods need a look. Tests should check that both owner types return the same Facts, FactCount and preferred-fact results as before, and that creating a fact on an unsaved relationship saves it first.